The method that picks log files between an oldest and a newest value returns them in whatever order the file system lists them. That order is not guaranteed, so logs can come back out of time order. Files in range should come back oldest first.

The method filters selectedFiles down to names whose part before the last dot parses as an integer and falls inclusively between Int32.Parse(oldest) and Int32.Parse(newest). It then materialises the result with ToArray and no ordering. The order is therefore just the enumeration order of the files passed in. That probably comes from a directory listing, which promises no particular order. Anything downstream that assumes chronological order can then be wrong.

The names are yyyyMMddHH. Since every name in range has that fixed width and format, ordinal order of file.Name matches time order, so OrderBy on the name is enough. I don't need to reparse the integer inside the sort. I also update the comment to say that name order is time order, whatever the listing order. A test should feed files in a shuffled order and assert that the array comes back ascending. It should also check that the inclusive bounds and the name filter still hold.